Several dialogs in this window are opened modally and then never released: the activation form, the update confirmation message dialog, the update progress form, the login form and the DLC information form. In WinForms a form shown with ShowDialog is only hidden when it closes, so each opening leaves a window and its handles alive until the garbage collector happens to finalize it. Over a long session, or repeated update checks and logins, these pile up. Every one of these dialogs should be released as soon as it has been answered, and the results the callers return must stay exactly as they are now.

Each of these handlers builds a dialog with new, calls ShowDialog(this) and drops the reference. OnLicense returns the ActivationForm result directly. OnUpgrade fills a MessageDialogForm with the message and the button texts and results, and only adds the "閉じる"/Cancel button when e.AllowCancel is set. It then shows an UpdateGameForm inside a try whose finally restores the file watch flag. The login handler reads lo.User after an OK result, and the DLC handler just shows DlcInformationForm. Because a modal form is hidden and not disposed on close, none of these is ever disposed.

The plain fix is a using block around each dialog, so Dispose runs when the block ends, even if ShowDialog or the code after it throws. I prefer this to calling Dispose by hand after ShowDialog, which would be skipped on an exception. The using pattern would also cover the early return paths. Disposing from a FormClosed handler inside each form would not work, because callers still read state such as LoginForm.User after the dialog closes.

Order matters where a caller reads from the form after ShowDialog. In the login handler, UpdateUser(lo.User) has to run inside the block, before the form is disposed, so I keep the OK check and the update inside it. Falling out of the block still ends in the existing Cancel path, and the catch that shows the error dialog stays where it is. In OnUpgrade I only need the DialogResult from the confirmation dialog, so I declare ret before the block, assign it inside and leave the check on ret != DialogResult.Yes and the write to e.Result after the block, with the logic unchanged. For UpdateGameForm, returning e.Result = result from inside the using still runs Dispose before the outer finally switches _model.IsFileWatchEnabled back. OnLicense returns from inside the block, and that is fine because DialogResult is a value.

I do not plan to change what the user sees. The message text, the choice between two and three buttons and which results count as Yes all stay as they are. The comment about answers other than Yes still holds. The DLC and login catch blocks keep their error handling. It is still worth checking whether the other places that open forms in this project follow the same pattern. Any static MessageDialogForm.ShowDialog helper probably needs its own look.

A test should show that the confirmation dialog is disposed once OnUpgrade returns, and that the returned and stored result is still No, Cancel or Yes for the matching button. The test dialog helper can hand each MessageDialogForm it answers to a callback, so a test can keep a reference and check IsDisposed afterwards. The test should also show that declining the update never opens UpdateGameForm, and that the file watch flag is turned back on after an update, including one that throws.